The characteristic list loader caches results by species id only. A list loaded for one concept is returned for any other concept that shares the same species id. Callers who ask for a different concept silently get characteristics that belong to the wrong concept. Loading by id and concept should return the list for that concept. A change of concept for an id should bring a fresh load instead of the stale cached list. Repeated calls with the same concept should keep using the cache.

Today Load goes to Cache.TryGetByTechnicalKey(id, out results) and calls LoadInternal(id, concept) only on a miss. It then stores the list through AddToCache, which is keyed by id alone. The concept never takes part in the lookup, so whichever concept was loaded first for an id wins until Clear is called.

Re-keying the shared CacheDescription by (id, concept) would mean changing its generic key type. That probably touches other users of Cache and AddToCache's public signature, which I would rather not do. Instead I keep a static dictionary from id to the concept last loaded for it and guard it with a lock, since the cache scope is Shared. If an id has a recorded concept and that concept differs from the requested one by object.Equals, I skip the cache and reload. After LoadInternal I record the new concept and overwrite the cache entry through AddToCache. An id with no recorded concept counts as the same, so entries that got into the cache some other way are still used. Alternating between two concepts on one id reloads every time. That is the accepted cost of a single slot per id. I should check that Concept has meaningful equality, because otherwise equal concepts from different instances would keep reloading. Clear does not reset the dictionary, but a cleared cache misses anyway, so this only leaves a stale record that the next load overwrites. The comment on AddToCache needs updating.

A test should load id X with concept A, then with concept B, and expect two LoadInternal calls and B's list. A third load with B should hit the cache.